The generated protobuf interop types now live under the Pro.SerializationInterop.RVProtoData namespace, not AlraDor. Code in CoreApplication still imports the AlraDor namespaces, so it no longer resolves the workspace, application and logging messages. It needs to build against the renamed namespace.

This file in Pro.CoreApplication.CoreInteraction pulls in the Application, Logging and Service.Workspace message types from Pro.SerializationInterop.AlraDor. It also aliases LogLevel to the AlraDor logging enum, probably to keep it apart from some other LogLevel in scope. Since the generated code now sits under Pro.SerializationInterop.RVProtoData, those usings no longer point at anything real. The fix is to retarget them to the same sub-namespaces under RVProtoData. Nothing else in the file should need to change, as long as the type names inside are the same.

I keep the LogLevel alias and only change its target. Dropping it could bring back the ambiguity it is there to avoid. The same rename runs through the workspace and core interaction files: plain usings, usings with static, aliases such as ProtoSyncing, ProtoError and the Result aliases, and at least one fully qualified DocumentSet. So I still need a project-wide search for any leftover AlraDor text. A build with no missing-type errors is the main check, and the existing tests for core interaction and workspace should then pass without changes.